Closing any of the help or tutorial panels during a level (soft currency, level type and shape, variants, letter, power-ups, hidden word) currently hides the panel with the wrong argument, and the close looks or behaves wrong compared with how other panels are dismissed. Each of these help panels should be hidden the same way as the game's other UI panels, so that closing a tutorial is consistent and the level, or the level start or end flow, carries on cleanly afterwards.

Every help-close handler on BoardController, from onHelpClosedSoftCurrency through onHelpClosedHiddenWord, starts the same way: it gets the UIElement on helpPanel and calls Hide(true). Then it either continues the level start or end panel flow, checking isLevelStartPanelRunning, or, in the power-ups case, resumes play through boardControllerPuzzle.onAfterLevelPaused(). What the boolean means inside UIElement.Hide still needs a look. It is probably an "immediate" or "skip animation" switch, or something similar that changes how the panel goes away. With true, the help panel does not close the way the rest of the UI does.

I am flipping that argument to false in all six handlers rather than adding a new hide path or a per-panel setting. The handlers are identical apart from what follows the hide, and one panel instance backs all of them, so they should stay consistent. A separate helper would be cleaner but is beyond what this needs. The code that comes after each hide stays as it is. One edge case matters. If false means an animated hide, the follow-up logic, such as reopening the level start panel or calling onAfterLevelPaused, now runs while helpPanel is still animating out. I need to confirm that nothing reads the panel's visibility right away, and that showing another panel during the fade does not conflict.

Related changes in other files, probably in UIElement or the scene setup, should be checked so the meaning of the flag lines up. A test should open each help variant, close it, and check two things: the panel ends up hidden, and the right continuation runs, meaning the level start or end flow, or level resume for power-ups.